The 2D-editor tests build their own UI by hand, but the plan now sends its tips to the HUD, which the program's start binds before any state runs. The test setup has no HUD, so it no longer matches a real start. The setup should mirror the start so tip-producing paths behave as they do in the program.

The test setup takes the UIController singleton and binds Draw2DView on "Draw2DCanvas" with a fresh Draw2DModel and RightMenuView on "RightMenuCanvas". It then resets RightMenuImplement, initialises its menus and forces a new House. The plan's tips are now meant to reach the HUD, and in the program the start binds the HUD before any state runs, so the code that shows tips probably assumes a bound HUDView. Here nothing binds one, so a tip raised during these tests would probably find no view.

The simplest fix is to do what the start does. Before the menus and the house are set up, I bind MinoLix.HUD.HUDView on "HUDCanvas" with a new HUDModel, hidden (false), like the other two views. I also add a comment saying why. I won't make the tip code tolerate a missing HUD, because that would hide a real wiring fault in the program. The existing 2D tests should then pass unchanged. Further work could assert that a plan tip lands in the HUD's model.